Several names in the MPA580 algorithm class make the code hard to read and review. The RParameters backing field is misspelled, unlike its Q and F siblings. The peak-search and pressure-lookup helpers use vague locals, and AnalyzeRecovery keeps its regression results in one-letter variables and numbered temporaries such as tmp00 and tmp42. None of these names say which sample window a fit covers. I want names that describe what each value holds, so the recovery analysis and its seven fits can be followed and checked. Behaviour and the public surface must stay exactly as they are.

The class keeps three parameter objects. _qparams and _fparams follow one naming pattern, but the R one is stored in _rparms. The public property Rparams already uses the full spelling. Every place that builds or runs the R parameters repeats the misspelling: mode 1, the recovery, extension and inflection modes, and the getter. So a search for "rparams" misses the field, which is enough reason to make it match its siblings.

The peak helper takes a time, converts it to an index, and filters _deep_time_samples to the entries whose Count is at or above that index. It stores the filtered result in timeIndex, which is misleading because it holds samples, not an index. It then tracks the deepest point in a variable called pred. I will call these samplesFromIndex and peakPoint. The pressure lookup has the same kind of problem: predicDeep holds the cut samples whose Depth is at least depthLastSample, so deeperSamples fits. I notice its null comparison sits next to a comment saying FindAll never returns null. That deserves its own look, but this change keeps the logic identical.

AnalyzeRecovery is the main target. SimpleRegression.Fit returns R², intercept and slope. The first fit goes into rSquare, c0 and c1. Every later fit reuses a, b and c, with b and c mapped to C0 and C1 and a mapped to RsQuare. That is easy to misread. I will rename the reused outputs windowRSquare, windowC0 and windowC1 and update the comment that describes them. I could give each fit its own set of out variables, but the values go straight into a LineRegressionModel, so one reused triple with honest names is enough.

The numbered temporaries are the worst names because their digits follow no rule. Each should say its window size and its offset from time. Reading the loops: the second and third fits use 6 samples at offsets 1 and 2. The fourth uses 4 samples at offset 3 and the fifth uses 5 samples at offset 3. The last two use 9 samples at offsets 0 and 1. The first fit uses the initial xDat before any reallocation and starts at offset 0; it is probably 6 samples, and I will confirm the array size before naming it fit6At0. The list passed to Max must keep the same order. The existing comment warns that the chosen line depends on how the models are ordered, so I will only substitute names, not reorder.

Nothing outside this file should need to change. The renamed field is private, and Rparams, Fparams and Qparams keep their names and types. The locals are confined to their methods and AnalyzeRecovery's parameters are untouched, so callers are unaffected. I will still search the project for any reflection or string use of "_rparms" to be sure.

Since this is purely a rename, the test to rely on is that outputs do not move. The existing mode runs should produce the same R and F parameter values. AnalyzeRecovery on a fixed data set should yield the same CorelineRecC0 and CorelineRecC1. The peak and pressure helpers should return the same point and pressure for a known time. If such cases are missing, I will pin one recovery data set, chosen so that a later window wins the Max, to prove the swapped names did not change which model is selected.